Touch and back-button handlers across the GUI register with InputControl using priority keys from several unrelated enums and constants, such as TouchResponseOrder, PriorityQueue, enINPUT_CONTROL and DELEGATEMETHOD_PRIORITY. The relative order of screens is hard to reason about, and keys may collide. Every screen should draw its input priority from one shared, named ordering.

Right now this ranking type selector registers only a touch-begin handler, with TouchResponseOrder.GUIRankingTypeSelect_Touch_Begin as the key. OnDestroy removes it by the same key, except during application quit. Other screens use PriorityQueue.USER_INFO, enINPUT_DELEGATE_PRIORITY.GUI, enINPUT_CONTROL_TYPE.DIALOG_OR_POPUP, or DELEGATEMETHOD_PRIORITY.NORMAL. Generic buckets like GUI or NORMAL could be shared by two screens, and removal is by key, so one screen's removal might drop another's handler. That needs a check in InputControl. I could keep the per-file constants and only renumber them, but that keeps the ordering spread across files. So I'm moving everything onto one enum, enINPUT_LAYER, with an entry per screen, and casting to int at each call.

The key in ADD_DelegateMethod and DEL_DelegateMethod must match in every file, including the back-pressed pairs. The quick-match overlay removes its handler in both Hide and OnDestroy, and both need the new key. The enum values should keep the old relative order: the ranking and user-info layers stay on top, and overlays stay above the lobby. A test should register two layers, check which one gets a touch first, and check that removing one leaves the other in place.